The test player built in the scene setup has no point where a picked-up object is held. Crates that can be picked up, carried while walking and thrown therefore have nowhere to go. The player should carry a held object overhead so that it moves with them and gets thrown from there.

The player setup in Scenes gives the character its HP and SubweaponAmmo meters, its VisualObject, the movement and rotation tuning, and SolidLayers. It never assigns a GrabPoint. The new HoldableObject parents itself to character.GrabPoint when picked up and sits at GrabOffset there, so with no GrabPoint on this player a pickup has no proper place to attach. The fix is to make a child transform named "GrabPoint" under the player's root go, using the existing Make helper, at local offset (0, 2.5, 0), which puts the carried object overhead. I parent it to go rather than to the visual. That way it follows position and yaw, so the throw starts from a predictable point.

The J23 test should pin down several things. The crate's position must equal player.GrabPoint.position while the player walks. After a throw, the crate should fly more than 5 units within 5° of the player's forward direction, starting from GrabPoint. When the player is locked on, the throw should head at the target even if the player is facing away. The equality check assumes GrabOffset is probably zero by default, which still needs a look.